Several classes in the ad, analytics and achievement code assign a value to a throwaway local only to return or pass it on the next line. That adds noise without adding meaning. Inline these temporaries so the code reads directly, without changing any behaviour.

In SuitcaseRunner.AdsWatched the observable chain is built into a local named obs and then returned at once. The chain does three things. It skips one replayed item when AdResults already holds a Finished result, filters by NormalSuitcaseChanceFromAd, and maps each item to SuitcaseSource.Ads. The local names nothing that the method name does not already say, so I return the expression directly. The skip count is still evaluated when the method is called, because it is the argument to Skip. The random roll in Where still happens per emission. Both timings stay the same.

The same cleanup applies in the ad providers' nextValue locals, the GameAnalytics predicate, AchievementService's parser and list temporaries, and FacebookService's player and result locals. Since nothing observable changes, existing tests should pass untouched. If a test is added, it should pin down the skip-one-replay behaviour when AdResults already holds Finished.